When a request is built, its "_method" field carries the request method's enum name, which is currently uppercase ("POST", "PUT", "GET"). The API probably expects lowercase values, so every response class should declare a method whose name is already the exact lowercase wire value.

Today PostTicektGacha and PostTutorialGacha each declare `method = RequestMethod.POST`. Other response classes do the same with POST, PUT or GET. Since HttpRequest.Build sends the enum member's name as "_method", these requests send the uppercase spelling. I could keep the uppercase members and lowercase the name inside Build, but then the enum and the wire value would disagree, and anyone reading a declaration would have to know about the conversion. Defining RequestMethod with lowercase members (get, post, put, delete) makes the name itself the value that is sent.

The catch is that every `method` constant across the WebApi response classes must switch to the lowercase member, or the build fails. PostGachaFreeResult also needs its `using Common` changed to `using WebApi.Common`. Files not touched here still need a look for leftover uppercase references. A test should check that Build emits "_method" as "post" for both gacha classes and "put" and "get" for representative Put and Get classes.